Cooking at the home's Kitchen Stove fails. Opening the stove and going through the pot, water, ingredients, heat and drain steps should produce a dish such as a Spring Salad. Instead it breaks because the per-pot preferred-recipe lists are never created.

In Inventory, each pot and pan has a field for the recipes it shows first: CookingPot_PrefRecipes, FryingPan_PrefRecipes, Wok_PrefRecipes and so on through FusionCooker_PrefRecipes. These fields are only declared. Unless something else assigns them, they stay null. When the cooking screen reads or adds to one of them, it probably hits a null reference, and the cook never finishes.

I could track down every place that reads these lists and guard it against null. Or I could allocate them in Awake. It is simpler and safer to give each field an empty List<string> right where it is declared. Then every pot starts with an empty list no matter what order things set up in. All nine fields need it, not just the cooking pot. I should also check whether any scene data is expected to fill them.

The test builds the stove's screen and then plays the whole sequence. It pins three things. Heat without a pot is refused. Lettuce, tomato, beet and apple cook into a Spring Salad in the hotbar. The recipe then counts as unlocked, and the Cooking Pot stays named in its slot.